Two problems with scene loading. First, a loader that is destroyed mid-load stays queued and blocks later loads. Second, loaded scenes end up in the wrong place in the hierarchy. Objects from an additive load should sit under the loader's parent, not under the loader itself. The loader is removed when it finishes, so anything parented to it risks going with it. The snapshot of already-existing objects should also be accurate when each load starts.

Right now OnDestroy is empty. A UtilsLoadScene destroyed while it waits in, or is at the front of, loadingList never leaves the list, so the next loader probably waits forever. I'll remove this from loadingList in OnDestroy. The test that covers this destroys the "Load A" loader and asserts that "B" is loaded within 30 steps.

After the additive load, root objects not in alreadyLoaded are added to loaded and currently parented to transform. That ties the scene's lifetime to the loader, and loaders appear to get cleaned up after use. Parenting to transform.parent keeps the scene with the loader's owner instead. The test checks that the MENU scene's parent is named "FirstScene".

If transform.parent is null, the objects simply stay at the root. The alreadyLoaded snapshot might be stale once a loader has waited in the queue, so I'll call MakeListOfExistingGameObjects right before LoadLevelAdditiveAsync. That way objects created by earlier loads in the meantime aren't wrongly claimed as part of this load.